The LannoRel.ViewModel classes, including InvoiceNotificationHZWriteViewModel, carry long lists of stale or now-missing using directives after the matching-document and interactivity types moved. The view models should compile against the reorganized assemblies with only the imports they actually need.

This view model imports a number of namespaces I don't think it uses any more: EvmeBex.PlatformFramework, SolriRix.Model, SolriRix.DataBll, Entities.TablesInDatabase, several ETRIMP_Common sub-namespaces (Log, Helper, Tools, HttpProvider), MatchingEntities and MatchingDocuments.TablesInDatabase. Some of these probably no longer resolve now that the matching types appear to live under Entities.MatchingDocuments. That would break the build. The others are just noise. The class probably still needs the interactivity helpers, which I expect to come from ElraDor.Interactivity, so I'll add that one import instead of fully qualifying names at each call site.

This kind of cleanup spans all the sibling view models, not just this one. I'll apply the same pattern to each: drop the unused imports, and switch MatchingDocuments to Entities.MatchingDocuments where it is still needed. The risk is removing a namespace that an extension method or attribute silently depends on, so the real check is that the project builds and the interactivity bindings still resolve at runtime in the affected windows.